The test runner waits forever for the run to finish, so one test left waiting on a message box or file dialog hangs the whole run. It gives no clue which test was running. A stuck run should fail with a non-zero exit and name the test that stuck.

Right now the runner hooks OnTestFailed and OnExecutionComplete, starts the runner with parallel off, and calls finished.WaitOne() with no limit. The new UI tests go through Ui.Answering, which answers modal boxes and file dialogs from a timer. If a box turns up that Answering doesn't handle, the test blocks on it and WaitOne never returns. The console shows nothing, because only failures get printed.

I'll give WaitOne a ten-minute bound. On timeout I print the passed and failed counts, counting the stuck test as one more failure, then return 1. I won't wait for the runner to go idle in that case, since it never will. I'll also hook OnTestStarting to print each test's name as it starts, so the last "Start" line points at the culprit. Tests run one at a time, so that line is reliable. A per-test timeout in xunit would be cleaner, but the assembly runner makes a whole-run bound the simplest fit. To check it, I'd make a test leave a box unanswered and confirm the run exits with 1 and names that test.